The mouse handler for the lstHTLS list view iterates rows and graph objects through awkward loop variables. It declares an outer `itm`, iterates with `itm_loopVariable` and copies each value across, and it does the same with `item_loopVariable` and `item`. This indirection makes the hit-testing and text-object counting harder to read and maintain. The loops should read as plain foreach loops over the list items and the pane's graph objects, with behaviour left exactly as it is.

Right now the handler declares `ListViewItem itm` near the top. Both the right-click and left-click branches loop over `lstHTLS.Items` with `itm_loopVariable` and assign it to `itm` on each pass. The GraphObjList loops in both branches do the same, copying `item_loopVariable` into a freshly declared `GraphObj item`. Neither copy does any work. The loop bodies only test `itm.Bounds.Contains(...)` and read `itm.Index` to set `ms_ind`, or compare `item.GetType()` against a TextObj to count text objects in `j`. My plan is to name the foreach variables `itm` and `item` directly and drop the outer `itm` declaration. I'm not changing to index-based loops or LINQ, because plain foreach keeps the structure and diff minimal.

The one thing to check is whether `itm` is read after a loop ends, since the outer declaration would have kept the last assigned row in scope. Going by the lines I'm touching, every use seems to sit inside the loop bodies. I still need to scan the rest of the method, including the part between the two branches. If any reference outside a loop remains, the compiler will flag it, and I'd have to keep that value explicitly. For testing, the same right- and left-clicks on a row should still set `ms_ind` to that row's index, and the counted text objects should come out the same.